The result sorter misbehaves in two ways. A candidate result set that has several bold, underlined items comes back once per such item instead of once. Any null entry inside a set throws. Each set should appear once, ordered by total region height, and null entries should be tolerated.

The first query flattens with a second "from t in c" clause. For every result set it yields the set once per item that is bold and has Underlined not equal to "none", so one set can appear several times in the returned array. It also dereferences t.LinkedOcrItem without checking t, so a null item throws. Both orderby clauses sum z.Region.Height or x.Region.Height over every item, so a null item in any set throws there too, including in the fallback branch. The repeated "c != null" check inside the inner where adds nothing.

I am replacing the flattening with an existence check, c.Any(...), using the same bold and underline predicate plus a null check on t. Each set then appears at most once, and the ordering stays on the set's summed height. Calling Distinct on the flattened query would also remove the duplicates, but it would still enumerate items needlessly and would not handle null items. In both sums I count a null item as height 0, so it neither crashes nor skews the order. Tests should cover three cases. A set with two qualifying items comes back exactly once. A set containing a null item sorts without an exception in both the bold branch and the fallback. When no set qualifies, the fallback returns every non-null set in descending order of total height.